The Opus encoder and decoder wrappers use the static `Create` factory methods of the Opus library. That factory style is deprecated or unavailable in the library version we are moving to, so the VoIP code warns or no longer builds. The wrappers should build cleanly against the newer library and keep the same codec settings.

Right now `OpusEncoderWrap` gets its encoder from `OpusEncoder.Create(16_000, 1, OPUS_APPLICATION_VOIP)` and then sets the bitrate to 20_000. `OpusDecoderWrap` gets its decoder from `OpusDecoder.Create(16_000, 1)`. The library we are moving to probably marks these factories obsolete in favour of public constructors that take the same arguments. The simplest fix is to call `new OpusEncoder(...)` and `new OpusDecoder(...)` with the exact same sample rate, channel count and application. I'd rather not add a helper layer or a newer codec-factory abstraction, because each wrapper has only one construction site. The rest stays as it is: the bitrate, the 320-sample frame assumption and the decode call into `_buf`.

Other files probably need the package reference bumped, and any other `Create` call sites need the same change, so I still have to search for them. I also need to confirm that the `Decode` overload with offset, length and FEC flag still exists in the new version. A test should encode a 320-sample frame and decode it back, checking that it returns 320 samples.